The dispenser form's continuous weight-polling loop and the one-off stable-weight read can reach the Mettler balance at the same time. Their reads then interleave on the same device. After polling is stopped, a late immediate read can also still update the displayed amount. Balance access should happen one read at a time, and nothing should be read or shown once polling has been cancelled.

Today the polling loop checks the cancellation token and then calls mettlerBalance.ReadBalanceImmediately(). If the form is invoked from another thread, it marshals SetActualAmount onto the UI thread with BeginInvoke. Meanwhile GetLastStableWeight calls ReadBalanceStableWeight directly. Nothing serializes the two paths, so a stable-weight request can overlap an immediate read on the same IMettlerBalance. That probably garbles the request/response exchange or makes one read fail, and GetLastStableWeight then shows the BalanceErrorStableWeight error. There is a second problem. The token is checked before the read, but cancellation can arrive during the read or while the BeginInvoke callback sits queued. A stale weight can then overwrite the display after polling has been told to stop.

I will add one private lock object and wrap both balance calls in it. Inside the lock on the polling side I check the token again, so a loop iteration that waited behind a stable-weight read exits instead of reading. In the marshalled callback I check the token once more before SetActualAmount. I keep the lock narrow, around the device call only, and release it before touching the UI. Holding it across BeginInvoke or message boxes could deadlock with the UI thread. The non-InvokeRequired branch probably needs no change. A test should run both reads concurrently against a fake balance and assert they never overlap. It should also assert that no SetActualAmount happens after cancellation.